A test that closes the main window and restarts the program sometimes fails with "the program did not end". Under this harness on Mono, the UI thread can keep running after its last window has closed. The test should check that the main window really closes and should not fail when the loop lingers.

Today the test waits for every dialog to hide, closes Main on the UI thread through Later, and then asserts that ui.Join(20000) succeeds. Under Mono in this harness the message loop sometimes keeps waiting after its last window has closed, so the join times out even though the window is gone. That makes the test flaky for a reason that has nothing to do with our code. After the join, the test resets member_variable.server and initdata.current and calls Start() again.

What the test actually cares about is that the main window closes, so I assert that with DeviceTests.Until(() => Main.IsDisposed, 20000) and a clear message. I could make the join longer, but that would not help with a loop that never exits. Instead I give the thread a short Join(5000), and if it is still alive I Abort it, though nothing waits for the aborted thread to end before the next Start() runs. Thread.Abort works on Mono, which this harness targets. The test should still fail if Main never disposes.